When a Word document with several floating or inline shapes is analysed, only the first shape is actually processed, and it is processed once per shape in the document. With an internet connection, linked pictures probably stay in place, so the others are never examined. The same thing happens in the later pass that converts non-picture inline shapes. Every shape in the document should be handled exactly once, whether online or offline.

Right now the loops over word.Document.Shapes and word.Document.InlineShapes both run count times but always fetch item 1. The existing comment admits this only works if each pass removes the first shape. That holds offline, where linked pictures are dropped. When internetIsOn is true they probably are not removed, so the loop keeps returning the same shape and the rest are skipped. I'm keeping item 1 for the offline branch, since removal shifts the collection and i + 1 would skip shapes. When online, I'll index with i + 1 so each shape is visited in order. That is simpler than rewriting the loops to count down or collect the shapes first. The later loop near line 349 also reads InlineShapes[1] while its bound re-reads InlineShapes.Count, so it only ever inspects the first inline shape. There I'll use i + 1 unconditionally.

One risk remains. If a branch that is online still deletes a shape in some path, or a paste in the third loop inserts a shape before the current index, indexing by position could skip or repeat an item. I still need to check what the loop bodies do to the collections. Tests should use a document with several linked and unlinked shapes, run both with and without internet, and confirm each shape is processed exactly once.